When a GIF recording is started by hotkey and the key is pressed twice during the start delay, the later press must not start a second recording. The next press should stop the one recording, leave no ffmpeg running, and save exactly one real GIF.

Today `ToggleRecordingAsync` stops a recording if one is running. Otherwise it waits `VideoStartDelay` and then starts, without checking again. Two presses inside the delay therefore each call `StartRecordingCommand`. The second recorder probably replaces the first and leaves its ffmpeg process grabbing the screen. I am adding an `IsRecording` check after the delay, so the later press does nothing. GIF output also changes. `ScreenRecorder` now writes lossless H.264 mkv parts, and Stop encodes the GIF from all of them, so the palette covers the whole recording. Even a single part now goes through the concat step instead of being moved into place.

The endless-hotkey test needs to cover both of these. It should use the GIF recording intent and a one-second start delay. It fires two presses together and awaits both, waits, then presses once more to stop. It asserts that no ffmpeg process is left, which a doubled start would violate. It also asserts there is exactly one .gif file and that it probes as codec "gif", so an mkv part that was only renamed would fail.